The point entries of the element state array are read through unclear member names (vf, vg), so the quad-corner and edge-crossing code is hard to follow and to check. The points should be read by their plain X and Y coordinates, the same way every other visu element reads them.

The crossing check copies the four corners of quad into Vector2D values through quad.Entries[i].vf and .vg. The surrounding code treats these as the horizontal and vertical coordinates, since they go straight into corner.X and corner.Y. The elements of ElementStateArrayStruct are being given readable member names across the project: the 3D path scaling and offset code, the date-time comparison and the alarm region code all move to names like X and Y. The crossing check has to follow, or it will no longer compile against the renamed members.

I keep the assignments in place and change only the member access from vf and vg to X and Y. The edge checking order 1-0, 1-2, 2-3, 0-3 and the choice of which crossing is reported stay as they are. I also need to check that no other reader in this file still uses the old names. A test should confirm that a known quad produces the same corners and the same reported crossing as before.